The SVATEK object still uses the old enum member names (bbDBSQLJoinType.LEFT, bbDBCascadeDeleteMode.NONE) on its references to FIRMY and WEBGROUP. The data-mapping enums have been renamed across the object model. This class needs to follow so it compiles and keeps a consistent delete behaviour.

Right now ID_FIRMY and ID_WEBGROUP in this class carry bbDBFieldReference attributes written against the old enum names: join type LEFT and cascade mode NONE. The enums now use descriptive names like LeftJoin, SetNull and RemoveRecord, which the other object classes already use. So these attributes probably no longer compile, and they have to be brought in line.

The join type maps directly: LEFT becomes LeftJoin. The cascade mode needs more thought, because there is no obvious member called None in the new set. Elsewhere, references that had NONE, and the old NOT_CONTROL on VOZIDLA, now use SetNull, while CASCADE became RemoveRecord. I follow that pattern and use SetNull for both references. This means deleting a firm or web group nulls the link rather than blocking the delete or removing the holiday row. That is a real semantic choice, and whoever generates the foreign keys should confirm it.

The nullable flags stay the same: true for FIRMY, false for WEBGROUP. That makes SetNull on a non-nullable ID_WEBGROUP worth a look. A test should check the generated FK clauses and the LEFT JOIN SQL for SVATEK.